When a legacy .tbb mailbox is scanned with more than one thread, a mail that starts in one thread's byte range and runs past the next range's start (and past one 1 MB read) is not reported correctly. It can be cut short, reported more than once, or swallow the text of the following record. Every mail should be raised exactly once, with only its own body, however the file is split between threads.

In the per-thread scan loop, the inner loop over m_bytData only breaks at the buffer end or on m_bStopProcess, so a thread can keep scanning past m_lEndChunk into a neighbour's range. BAT markers found there can close or open mails that belong to the other thread. The leftover pass handles a mail still open at the end of the range, but its while loop stops at m_lEndChunk. A long mail is therefore cut at the range boundary, not at the next record. Once that pass finds the end marker, its inner for loop also keeps going through the rest of the buffer. The leftover condition accepts m_lMailStartOffset >= 0, which probably lets a zero "no start" value count as an open mail.

I want each thread to own the mails that start in its range and to follow the last one to its true end. So the main loop breaks at m_lEndChunk and ignores end markers before m_lStartChunk. The leftover pass reads up to m_lTotalFileSize, leaves the inner loop once m_bMailEndFound is set, and needs m_lMailStartOffset > 0. I prefer this to stretching m_lEndChunk, because the ranges stay disjoint for mail starts. The test should build a file with a greeting, a mail larger than one read, and a short last mail, then scan with two threads. It checks that the sorted subjects are exactly the three, that the long body ends with its own line, and that it does not contain the last mail's text.